The negative-total check for certain voucher types in Comprascarga_Neto calls an unqualified Left on the text of ComprasCarga.CbTC. That name may not resolve to the string function in this class. The project should build, and the net total should still show its proper sign.

Right now the code builds the tax total Neto. It then checks whether the first three characters of ComprasCarga.CbTC.Text occur in the quoted list of codes ('003', '008', and so on). If they do, TextNeto_1 shows the value negated, formatted "Fixed". The check uses a bare Left. In a class that may inherit a member called Left, such as a form's Left position property, that name probably binds to the member and not to Microsoft.VisualBasic's Left. The line then fails to compile or calls the wrong thing.

The fix is to name the module: Strings.Left. The same form already appears elsewhere, for example Strings.Left(CbImppag.Text, 2). I prefer this to renaming members or adding an import alias, because it touches one call and leaves the logic alone. The InStr lookup, the code list and both Format branches keep their behaviour. Other bare Left calls in this class may need the same change; that still needs a look. A test should confirm that a type such as '003' yields a negative TextNeto_1 and that a code not in the list stays positive.